A list field keeps reporting a selection error after a valid item has been selected. This happens when the item is chosen by value, when it is matched by key, or when a forced item is appended to the list. Once an item has been resolved successfully, the error state should clear, so that stale failures don't leak into generated output or later checks.

The selection paths compute `pos` in several places. One is when `ListItems.Contains(value)` holds. Another is when a `listFieldItems` entry's `Key` equals `itemKey`. The third is when a forced item is added to `ListItems` and `pos` becomes `listFieldItems.Count`. None of these paths touch `selectItemError`. If an earlier failed selection set that flag, probably in the `else` branch or the fallback that sets `Position = 1`, it stays set even after a later selection succeeds. The object then reports an error that no longer applies.

I'll reset `selectItemError` to false right where each success path assigns `pos`. Resetting it once at the top of the method might look simpler, but that risks clearing an error another path means to keep, and the places that set it still need a look. Doing it per branch keeps the flag tied to the moment of success. A test should do two things: first trigger a failed selection, then select a valid item through each of the three paths, and assert that the error flag is cleared each time.